The mouse-wheel increment is coerced as if it were a value that must lie between the minimum and maximum. With a minimum of 10, a small step such as 3 gets pushed up to 10. The increment should only be kept from exceeding the distance between the two limits, so that small steps are allowed.

Right now OnMouseWheelCoerceValule handles each limit on its own. It raises the increment to at least MouseWeeMinimumProperty and lowers it to at most MouseWeelMaximumProperty. That treats the step size as if it were a position in the range. With a minimum of 10, any step below 10 is forced up. A minimum of 0 and a maximum of 5 would force a step of 20 down to 5. That second case happens to be right, but only because the minimum is zero. The only real bound on a step is the span, maximum minus minimum. So I cap the increment at that span, and only when both limits are set, because a span needs both ends.

With just one limit set, or none, the increment now passes through unchanged, in line with the comment that a null limit imposes no bound. There is no longer any lower clamp. If maximum is below minimum, the cap turns negative, so I need to check how that case is handled elsewhere. I also need to check whether the limits' change callbacks re-coerce the increment. A test should cover min 10, max 15: an increment of 20 becomes 5, and 3 stays 3. It should also cover a single limit leaving the value untouched.